In the Excel import form, a loaded sheet shows up in the preview grid, but the combos that choose the depth column, the test-value column and the row ranges stay empty. The user cannot pick anything until they are filled. The form's help button should also open the form's help topic, the way the other forms do. Each combo should list the sheet's columns or rows, with sensible choices picked by default, so an ordinary two-column sheet can be imported right away.

The sheet loads into dgData, but no code fills cmbColDepth, cmbColTestValue or the four row-range combos (depth from/to, test from/to), so there is nothing to choose from. I'll add one routine to call after a sheet is loaded. It lists columns 1 to dgData.Cols.Count - 1 and rows 1 to dgData.Rows.Count - 1 as "#n", which skips the fixed header column and row at index 0. It then selects the first column for depth and the second for values, and all rows for both ranges. The call itself still has to be wired into the load path, and that needs a look. For help I'll copy the Help.ShowHelp call with Me.Name as the topic that frmChart and frmExport use. I'll keep On Error Resume Next so a missing help file stays quiet.

Edge cases. If there are no columns or no rows, I leave the combos unselected, because setting SelectedIndex on an empty list would throw. If the sheet has only one column, Math.Min makes the value combo fall back to the same column instead of going out of range. A test should open a small sheet with a header row, depths in A and values in B. It should check that the combos list "#1".."#n", that column #1 and #2 are selected, and that the row ranges run from the first row to the last.